The tests check that a broadcast packet is 66 bytes and reads back correctly, but not the bytes it starts with. They also never feed an odd-length byte array to the ushort conversion. Both should be pinned down, so that wire-format or conversion changes cannot slip through.

Today the broadcast test builds `new broadCastOne(7)`, checks the length of 66, and parses the bytes back. A round trip like that still passes if writer and reader drift together, for example if the header order changes on both sides. I want the test to also compare the first four bytes of `getBytes()` with the literal 0x01, 0x34, 0x12, 0x01. Comparing `ping.Take(4)` against a byte array keeps this to one assertion, which is why the test needs System.Linq.

`methods.getUshortArray` is only tested with an even-length input, where bytes pair little-endian into 0x0201 and 0x0403. I still need to check what it does with an odd final byte. It probably drops it or reads past the end. The wanted result is that a lone trailing byte becomes its own word padded with zero, so five bytes give 0x0201, 0x0403, 0x0005. If the method does not do that yet, it has to be changed along with the test.